The test base class for the game's scene tests has too few helpers for the broader tests now planned. Tests need to start the game from saved preferences such as balance, level, prize sets and last-pause time. They also need to check whether any frame of a texture array is painted, read the width of the level progress bar, and drop many coins without running into the four-coin burst limit.

The abstract Play base already gives tests Painted for an exact texture at a position, Label, Balance, Digit for one digit of a texture array at a given x, Objects for cloned GameObjects, and Pref, which reads the prefs file as key=value lines. Nothing lets a test seed that file before Load, so every test starts from defaults. I'll add Saved, which writes the given key/value pairs to prefs in the same key=value format Pref parses. That keeps reading and writing symmetric. It overwrites the whole file, which is fine because it runs before the game starts. One thing to check is that Load does not clear or recreate prefs after Saved has written it. Progress reads t_slide2's rect width with Single, so it fails loudly if the bar is missing or drawn twice. PaintedFrame matches any "array[" prefix, the same naming Digit relies on.

Dropping many coins is awkward because a burst holds four drops and refills about three seconds after the last one. The new burst test checks that 2.5 seconds is not enough and 3.1 is. So I'll add a Drop(n) extension on Host that taps the table centre at (240, 290), the same point the existing tests use. It waits 3.1 seconds after every fourth tap. Putting it in a separate static class, not in Play, lets tests write host.Drop(n) on any Host.